In the offer page's quantity lookup, the local names are hard to follow. The unit factor read from unit_item is called item_val, and the session's item balance table is called dt2, so neither name says what it holds. Please rename them so the method reads clearly. Keep the behaviour exactly the same, and keep the naming consistent with the matching adjustment page, which has the same routine.

The method first fetches u_val from unit_item joined to units for the given item and unit name, and parses it with double.Parse. That throws if the unit is not linked to the item. It then takes the "item_balance" DataTable from the session. If the table is present, it selects rows by item_id and br_id and divides the first row's item_qty by the unit factor. If the table is missing or no row matches, qty stays 0. Nothing about this is wrong functionally. The trouble is the names: item_val looks like a value of the item rather than the conversion factor, and dt2 hides that it is the session's item_balance table.

I'll rename item_val to u_val_, which matches the column and the other trailing-underscore parameters such as item_id_. I'll rename dt2 to item_balance, after its session key. Nothing else changes: the query, the quote doubling, the Select filter, the null check and the return are all left alone. The adjustment page has the same code, so I'll apply the same renames there to keep the two in step. A test should confirm the returned quantity is unchanged, for example 24 base units with a factor of 12 still giving 2, and 0 when there is no session table.